When a site answers the proxy with a chunked HTTP/1.1 response, for example a page sent without a Content-Length, ad filtering does not work on that page. Such pages should be filtered just like pages that come with a Content-Length. The trial notice should appear in their place, and the block should be counted.

Right now ReadRequest rebuilds the request line in origin form but keeps whatever version the browser sent. It uses requestLine[2] when that exists and falls back to HTTP/1.0 only when it does not. A browser that speaks HTTP/1.1 therefore gets an HTTP/1.1 request passed upstream. A site that sends no Content-Length may then answer with chunked transfer coding. The filter probably expects a plain body that ends when the connection closes, so the chunk framing gets in the way of filtering. I could teach the response side to decode chunks. The simpler fix is to always send HTTP/1.0. We already strip Accept-Encoding and force Connection: close, and with an HTTP/1.0 request the site has to answer unchunked and end the body by closing.

The test site needs a path under /chunked/ that is served with no Content-Length, so an HTTP/1.1 answer would come back chunked. The ad-blanking test should run on both the normal path and the chunked path. For each one it should check the page start and end around the notice, and the DivBlock count.